After the surgery machine's greeting types out and clears, the relic chip hint that should follow never shows in the bubble. The machine should greet a nearby player, then display the hint once the greeting clears, so players learn how to call it.

Right now SurgeryDecodeText holds the finished line in the bubble and then, once _t passes BinaryTime + len * PerChar + HoldTime, clears the text, nulls _final and destroys itself. Any follow-up line that expects to Play on that same component finds nothing there, so the hint queued after the greeting probably goes nowhere. I want the component to clear the text and null _final but stay attached and idle, so the next Play reuses it. I'd rather do that than re-add the component for each line. Re-adding churns components and risks a frame where the old one and the new one both exist. I still need to check that Play resets _t and resolution state correctly on a reused instance.

The test in SurgeryTests should reproduce the exact timing that breaks. With prosthetics titanium set, the greeting is the augmented one. With WoundView.specimenId set to 42, the hint comes due in the same frame the greeting clears. The test then asserts that the bubble starts with "Augmented specimen #42", and after /wait 8 that it reads exactly the relic chip line.